Saving the player's data needs each dirty Dao entry turned back into the JSON object that its Init reads, so the server can store it and a later load can rebuild it. Today a DaoEntry cannot produce that form, so entries have nothing to send. Entries should serialize back to their read shape. Keys they never parsed must survive the round trip rather than being lost.

At present DaoEntry keeps only what its subclasses' Init pulls out of the dictionary into properties such as ID. The dictionary itself is dropped after the constructor runs. So nothing can write an entry back out, and the new dirty-Dao save path needs exactly that. Writing a serializer for each subclass would be a lot of repetitive code that drifts from Init. Instead I keep a reference to the source dictionary in the constructor and build the save object in three steps. First I copy the source dictionary, or start an empty Hashtable when there is none. Then I reflect over the public instance properties that can be both read and written and take no index parameters. Each of those I write over the copy under its snake-case name.

Starting from the source copy keeps fields that Init ignores. Requiring a setter leaves out computed properties. I limit the types to primitives, enums, string and decimal, including their Nullable forms. Enums become Int64 so they serialize as numbers. Null values pass through unchanged. The snake-case regex has to handle acronyms: AreaID must become "area_id" and not "area_i_d", which the first alternative already gives since it splits only after a lowercase letter or digit; the second alternative splits an uppercase run from a following uppercase-then-lowercase pair. I should check each subclass's Init keys against this naming. A test should round-trip an entry through Init and this method and check three things: unread keys survive, enum values come out as numbers, and names like AreaID map to "area_id".